The bill controls (text box, drop-down list, radio list and others) each carry their own copy of the ErrorUI logic that toggles the error background color, and the two list controls duplicate their FieldValue logic. Any fix has to be made in every copy, and the copies can drift apart. The error display and list value handling should be defined once and shared, with identical behavior.

Today every bill control implements ErrorUI the same way. The getter compares Style[HtmlTextWriterStyle.BackgroundColor] to BillTextBox.ErrorUIColor. The setter writes that color when true and removes the background-color entry when false. The drop-down and radio lists also repeat the same FieldValue code: it returns DBNull.Value for an empty SelectedValue, and on set it clears the selection and selects the item found by the value's string form, if there is one. I'll move the ErrorUI logic into internal static helpers on BillTextBox, since that class already owns ErrorUIColor. The helpers take a WebControl, which covers every control. The list logic goes into helpers on BillDropDownList that take a ListControl, which both lists derive from.

I'm using static helpers rather than a common base class because these controls probably derive from different ASP.NET bases (TextBox, DropDownList, RadioButtonList), so C# single inheritance rules out a shared base. Keeping the helpers internal avoids adding public surface. Every control's properties become one-line delegations, and their behavior must not change. Tests should pin that setting ErrorUI to true then false leaves no background-color entry. They should also check that an unknown value selects nothing and that an empty selection reads back as DBNull.